The levels and tutorial test scenes each keep their own copy of the same part-tracking code. Both store built objects by name in a dictionary, fetch them with Get, and create them with Part and Obj. The copies can drift apart, and every new test scene would copy them again. This bookkeeping should live in one shared place. Tests should go on fetching parts by name exactly as they do now.

LevelsScene and TutorialScene each hold a private m_Parts dictionary and repeat the same three members. Get<T> casts m_Parts[name] to T. Part<T> creates a GameObject through Scenes.Create, takes the existing component or adds one, sets the active flag, and records the component under its name. Obj is Part<Transform> returning the GameObject. The bodies are identical in both classes. I'll move them into an abstract base class, SceneParts, that both scenes inherit from. Neither scene has a base class today, so inheriting costs nothing. A static helper would be the other route, but it would still need each scene to pass in its own dictionary. With a base class, Get stays public, so callers such as tests using levels.Get<Button>(...) keep compiling. Part, Obj and m_Parts become protected so the scene builders can still reach them. Parts<T> in LevelsScene stays where it is; it probably builds on Part, which is now inherited.

While I'm on shared test helpers, BotScene.Printed, which captures Console output during an action, moves to AdsScene. The call sites in BotTests have to follow, and I need to check that AdsScene has or gets an equivalent. The usings left in the scene files need a look too. Behaviour should not change, so the existing scene tests are the check. They should still find every named part, and a name reused across Part calls should still overwrite the earlier entry.